The main window's tabs are built in code, and none of them carries a name. Two things depend on that name. Switching tabs is supposed to load that tab's data, and restoring settings at startup is supposed to reopen the tab the user last had open. Neither works today. The data load finds nothing to match, and the user always lands on the default tab rather than the one they left. Each tab needs a name that these features can identify it by, and the window must be able to look that name up.

Right now the window constructor creates tabitemMap, tabitemQuickView, tabitemCustUnit, tabitemGauges, tabitemCalendar, tabitemNewCustomer and tabitemWorkOrders with a bare new TabItem(). Each gets content and is added to tabMain.Items. None of them has its Name set. The fields hold the references, but the Name property stays empty.

That matters because tabMain_SelectionChanged picks which tab's data to load by the selected tab's Name. RestoreSettings finds the last-used tab with FindName, which searches the window's name scope. With empty names, the selection handler has nothing to match on. FindName also has nothing registered to find. Markup would normally set x:Name and register it for us, but when the tree is built in code neither happens. So both the data-on-select behaviour and the tab-restore behaviour quietly fail.

My fix is to give each TabItem a Name equal to its field name, using an object initializer. I keep the same spelling as the field ("tabitemMap" and so on) because the existing handler and the saved settings probably use those strings. That still needs a check against tabMain_SelectionChanged and whatever RestoreSettings persists. Setting Name alone does not make FindName work, though. After Content = root, I'll attach a fresh NameScope to the window with NameScope.SetNameScope. Then I loop over tabMain.Items and call RegisterName(tab.Name, tab) for each. The loop depends on every item in tabMain.Items being a TabItem with a non-empty name. Today all seven items are named TabItems, but any tab added later without a name would make RegisterName throw, so that is worth keeping in mind.

I also considered calling FindName-free lookups in RestoreSettings, such as searching tabMain.Items by Name directly. That would mean changing the restore code and its comparison logic, while the comment-level contract already says "FindName". Registering names keeps those callers unchanged. Looping over Items instead of registering each tab by hand keeps the list in one place. I'll leave a short comment explaining why the name scope exists, since nothing else in a code-built window hints that FindName needs it.

One edge case is whether the window already has a name scope from somewhere. Creating a new one replaces it, and that is fine here because this constructor builds the whole tree itself. It's probably worth a look whether any other code calls RegisterName on the window before this point. Duplicate names would throw, but the seven names are distinct.

Alongside this, CurrentEmployee on the static application class becomes an auto-property with a doc comment. The main window's user name binds to it, and binding needs a property, not a field. Callers that assign or read it keep working unchanged.

A test should construct the window and assert two things. First, FindName returns the matching TabItem for each of the seven names. Second, selecting a tab triggers the data load keyed by that name. A settings round trip should restore a non-default tab, for example tabitemGauges, as the selected tab.